When an RFQ form with several tabs is saved, every tab that has changes is prepared the same way, even one the user never opened. Saving should not take field values from a tab that was never displayed. Otherwise data already held in that RFQ may be overwritten.

Today CTabRFQ.PrepareEnregistrement always calls MiseAJourClasseRFQ, which copies the tab's controls into the RFQ object. After that it keeps copies of RFQ and EtatsContacts in RFQSave and EtatsContactsSave for rollback, and it marks which contacts changed. FRM_RFQ calls it for each tab whose GetSetChangementRFQ is true. A tab can be flagged as changed without ever being shown, and then its controls probably were never filled. Reading them back would push empty or default values over the real RFQ data.

The caller already tracks activation in TABRFQDejaActive(i), so I pass that flag in as OngletAffiche and skip MiseAJourClasseRFQ when it is false. The snapshot and the contact-change step must still run, so rollback and sending stay consistent for tabs that were never displayed. This is a cleaner option than checking control state inside the tab itself.

A test should save a form where a changed tab was never shown and check that its RFQ fields are unchanged. It should also check that a tab that was shown still takes its field values.